The generated protobuf serializers for the pomelo.area messages (TransferItemRequest/Response, TransportRequest/Response, UnEquip, UnFillGem, UnFillAllGem, UnlockSkill, UpdateTaskStatus and many others) do not build. Their integer fields name a wire type, WireType.Varint, that the ProtoBuf library this project uses does not appear to provide. Until this is fixed, no request or response can be serialized. The serializers should compile against the library as it is and write the same bytes as before: every integer field still goes out as a varint-encoded field with the same field number.

Each serializer method follows the same pattern. It checks that the object is exactly the expected type and calls TypeModel.ThrowUnexpectedSubtype otherwise. Then it reads each int member into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and writes the value with ProtoWriter.WriteInt32. Strings such as s2c_msg are written only when non-null and non-empty. ProtoWriter.AppendExtensionData comes last. The logic is fine. The problem is the single identifier used for the integer wire type.

The ProtoBuf library referenced here probably spells that enum member WireType.Variant, not Varint, so every integer header call fails to resolve. This is not confined to this file. The same pattern appears in the serializers for DiscardTask, DissolveTeam, DistributeTeamItem, FillGem, FillAllGem, FishItemPush, FormTeam and others. Those files use different spellings: plain WireType, ProtoBuf.WireType, and global::ProtoBuf.WireType. The fix has to reach all of those forms, not just the short one.

I considered two other ways to fix this. One is to add a Varint member or alias to the library's WireType enum. That would touch a dependency I'd rather not fork. It would also leave two names for one wire type, and the generator or later edits could drift between them. The other is a using alias, but C# cannot alias an enum member, so that does not work. Renaming the references to the member the library actually exposes is the smallest change. It keeps the generated code matching the library it compiles against. I still need to check that Variant carries the same underlying value the old name was meant to express. It almost certainly does, since it is the library's name for the varint wire type. If so, the bytes on the wire do not change.

Most of the code stays exactly as it is. The field numbers stay the same (1 through 4 in TransferItemRequest, 1 and 2 in UnFillGemRequest and UpdateTaskStatusRequest, and so on). The int fields are still always written, including zero. The rule that skips a string when it is null or empty is untouched, as is the ordering that puts extension data last. The existing comments describe those behaviours and remain accurate. One thing to watch is the read side. It probably compares incoming wire types against the same enum, so any Varint reference there needs the same rename. I also need to search the whole project, not just the serializers, for remaining uses of the old name.

Three edge cases need care. First, I must not accidentally change other wire types such as the string fields' header type. Second, in the FishItemPush list loop, only the s2c_code header uses the integer wire type. Its items are written as separate length-delimited field 2 entries and must keep their own wire type. Third, UnlockSkillRequest writes a member named s2c_skillId as its field 1. That name is odd for a request, but it is outside this fix, and I'll leave it as is.

For tests, the first check is simply that the project builds. After that, I want round-trip tests for a few representative messages, for example TransferItemRequest with all four ints, UnFillGemResponse with a code and a message, and UpdateTaskStatusRequest with zero values. Each should confirm that the fields deserialize to the same values. Each should also confirm that the encoded header for each int field marks it as a varint with the right field number, and that a zero int still produces its field. If earlier encoded bytes exist anywhere in the repository as fixtures, comparing against them would pin down that the wire format is unchanged.